The project template subject field panel has several rough edges. Saving a subject field without picking a field type crashes instead of leaving the form open for the user to finish. Detaching a field from a template can crash when that field has no matching source button, which happens for some fields attached before the last load. Marking a field as the scan key fails to clear the flag on other unsaved fields, so several fields can end up as scan keys. I want all three to behave sensibly: no crashes, and only one scan key field at a time.

The save handler first rejects the reserved LastName column. It then reads FieldDataTypeID from cmbFieldType.SelectedValue cast with as to FieldDataType. With nothing selected, that cast yields null and the member access throws. The fix is to check the cast result first and return early, so nothing is saved and the form stays open. I considered a message box like the LastName check uses, but I'll keep it a quiet return for now. The user can still see that the type combo is empty.

In the detach path, the field is removed from ProjectTemplateSubjectFieldList. Then AssignedFieldSourceButtonMap is indexed directly to make the source button visible again. A field attached before the last load, whose source row never got a generated container, has no entry in the map, so the indexer throws KeyNotFoundException. I'll use TryGetValue and only restore visibility when a button exists. The following Remove call is harmless for a missing key, since Dictionary.Remove just returns false. That means it can stay as is, and the list removal before it still happens.

The scan-key loop clears IsScanKeyField on every other attached field. It decides "other" by comparing ProjectTemplateSubjectFieldID. Unsaved fields probably all share the same ID, likely zero, so the new scan key and any other unsaved fields look identical and are skipped. That lets two unsaved fields both stay scan keys. Comparing by reference fixes this: every field in the list that is not this exact object gets cleared. I should check that ProjectTemplateSubjectField does not override == or Equals in a way that brings back ID equality. If it does, ReferenceEquals is the safer call. While here, CurrentSubjectFieldProperty is an instance field that calls DependencyProperty.Register. WPF rejects registering the same property name twice for one owner type, so a second panel instance would probably throw. I'll make it static readonly, which is the standard dependency property pattern.

Tests should pin down four things. Saving with no field type selected must not throw and must leave CurrentSubjectField's type unchanged. Detaching a field missing from the map must remove it from the list without an exception. With two or more unsaved fields attached, setting one as scan key must clear the others and keep its own flag. Creating two panels in one process must not fail.